The file of media server XML message classes still carries an ObjectList root type that wraps an array of DataManMS.MsCamera. It should no longer be part of this message set, so that the remaining classes and their callers build and resolve cleanly.

Today the file declares ObjectList as an anonymous XML root type. It holds a DataManMS.MsCamera array serialized as repeated "MsCamera" elements, and it sits just before MsDeviceIpInstall. The new converter in ConvertLib builds single MsCamera, MsDeviceIpInstall and MsSchedule objects. The system-manager code now needs an explicit alias to make MsCamera mean DataManMS.MsCamera. That probably means the name is ambiguous somewhere and this wrapper is either duplicated elsewhere or unused. I still need to confirm that across the project. I would rather delete the class than rename it, because a renamed wrapper would just be dead code kept alive.

When I delete it, MsDeviceIpInstall has to keep its own attribute block: Serializable, DesignerCategory, anonymous XmlType and nullable-false XmlRoot. I must remove only ObjectList's body and one copy of the attributes. I also have to search for any typeof(ObjectList) or XmlSerializer use that reads or writes that root. Documents with an ObjectList root would no longer deserialize through this type. A test should check that the solution builds and that MsDeviceIpInstall and MsCamera still serialize with the same element names.